The move-file helper's copy and delete handlers take their path, error and user-data strings by reference, so a handler could quietly change values belonging to the code that raised the event. Its parameters should be passed by value and line up with how the file events deliver their data, without changing how moves are counted, logged or cleaned up.

Today m_oMpfa_evMpfaCopy takes sFilePathSrc, sFilePathDst, sErrMsg and sUsrData ByRef, and m_oMpfa_evMpfaDelete takes sFilePath, sErrMsg and sUsrData ByRef. Only lEno already comes by value. The handlers exist to react to finished work: they check that AccVb_AppStatus is ASRUNNING, count through frmSystemMonitor (FilesDeleted on delete), and the delete handler disposes the object at the end. Nothing about reacting needs to write back into the event's arguments, so ByRef only exposes the raiser's strings. It probably also no longer matches the event declarations on m_oMpfa's class. Those need a look to confirm they declare these parameters ByVal, because a Handles clause must match the event's signature.

I am dropping the ByRef modifiers and keeping the names, order and types. The bodies then read the same values. The one edge case is an assignment to one of these parameters inside a body, such as rewriting sErrMsg or sUsrData. After the change such a write stays local, so I need to check both handlers for one. A test should build cleanly and then run a move that succeeds and one whose delete fails. It should confirm the counts in frmSystemMonitor, the error logging and the object's self-disposal behave as before.